When the shop sync creates an order through our ERP layer, it adds a product line and a delivery line. The delivery line carries no VAT rate, and the order names a source warehouse by symbol. The end-to-end order test covers neither, so a delivery line could end up with a wrong or missing rate, or the warehouse could go unset, and nothing would catch it. In XL we also need the ERP's own query of orders to send back to the shop to find the new order, with its description, delivery method and delivery cost. The test should cover all of this for Optima and for XL.

The order test builds a buyer, a recipient and one product, then opens a document of type 308 in Optima or 6 in XL. It sets the buyer, the recipient, the currency, remarks and a foreign number. It adds a single product line with an explicit VAT rate (23 in Optima, symbol "A 23,00" in XL), stores a KANAL attribute and then reopens the order for the waybill. The assertions check only the header joins, the quantity of 3 and the attributes. That does not match what the shop sync really sends. The sync also adds a delivery line with no rate, works in gross values and names a source warehouse. None of those paths are exercised at the API level.

I'll make the test build the order the way the sync does. First I create a service card, KUR, with an 8% rate on the card. Optima takes that as StawkaVat(8m, true, true, 2) and XL takes it as the symbol "A 8,00". After the product line I add a second line for that service, with quantity 1 and a value of 15, and I give it no rate at all. The header also gets UstawTypNettoBrutto(2) and UstawMagazynZrodlowy("MAG"). I could have given the delivery line an explicit 8% rate, but that would hide the very gap I want to close. The rate has to come from the card when none is given.

For Optima I insert warehouse MAG next to the attribute definitions. I then assert that TrN_MagZrdId is 1 on the header. That relies on the fresh fixture handing the first warehouse id 1, which is probably fine but fragile if the fixture ever seeds a warehouse. On the lines, the product line keeps TrE_TwrKod 'KUB2'. The service line, with TrE_TwrKod 'KUR' and TrE_TwrTyp 0, must have TrE_Stawka 8. For XL I don't insert a warehouse, so whether the XL fixture already knows the symbol MAG still needs a look.

For XL the header check also matches ZaN_DokumentObcy to "Zamówienie 7". The product line check now reads ZaE_CenaUzgodniona. It expects 19.99, which is 59.97 spread over quantity 3, and it keeps the quantity in the filter. The service line must show ZaE_StawkaPod 8. After that I run XL's own query of sales orders to send to the shop. I switch on WysylkaZamRezerwacjeBufor and WysylkaZamRezerwacjePotwierdzone in Settings. Then I reload the configuration through ModelsService.Konfiguracja and push the DB scripts with AktualizacjaSkryptowDB.AktualizujSkryptyNaDB. Finally PobierzZamowieniaDoWysylki must return exactly one order, which needs System.Linq for Single.

That order's ErpId, Opis, MetodaDostawy and KosztDostawy should be the document id, "Zamówienie 7", "KUR" and 15. I compare them as one object array, so a failure shows all four values at once. KosztDostawy is compared as a double, 15d, which assumes the model exposes it as double. I still need to confirm that.

The production side, the rate lookup from the card and the warehouse by symbol, probably lives in the document layer. The shop tests elsewhere should assert the same outcome from the sync's side, with KURIER at 8% and the warehouse following the order status. The test here should pin down four things: the rate taken from the card for a line given none, the warehouse id on the Optima header, the agreed unit price in XL, and that XL's send query finds the order with its delivery method and cost.